In the Ep2000Pro view model, the method that fills the combo boxes from the device's battery class and rated power uses local names that mislead the reader. `devID` holds the id of the matching "BatClass" range entry, not a device id. `rpa` holds the parsed rated power. In `DebugMathd`, a list of rated-power values is called just `array`. Anyone reading the 12V/24V and wattage branches has to work out what each variable means. Please give these locals names that say what they hold, with no change in behaviour. This is the same tidy-up as the other service classes are getting.

The method looks up the entry in `Ep2000Server.Rangelist` whose Kind is "Ep2000Pro", Name is "BatClass" and Value equals `device.BatClass`. It stores that entry's `Id` in a local called `devID`. It then parses `device.RatedPower` with `int.TryParse` into `rpa`. Next it compares `device.SoftwareVersion` with a version. In both the matching and the non-matching path it branches on `devID == 0` and `devID == 1` to fill `CombBox3` and `CombBox5` with the 12V or 24V shutdown and float-charge voltage lists. Inside each branch it switches on `rpa` to call `GetValue(bulkCurrent, …)` with per-wattage arguments.

The name `devID` suggests a device identifier, but the value is the id of a battery-class range entry. The branch on 0 versus 1 only makes sense once you see that 0 maps to the 12V lists and 1 to the 24V lists. `rpa` is an abbreviation nobody can decode without tracing it back to `device.RatedPower`. These names are the only real obstacle to reading the four near-identical blocks, so fixing them is the whole job.

I'll rename `devID` to `batClassId`, because it is the Id of the BatClass item. I'll rename `rpa` to `ratedPower`, to match the property it comes from. In `DebugMathd`, the array holding 300, 600, 800 and 1000 becomes `ratedPowers`. That reads naturally next to the existing `int ratedPower = …[random.Next(0, 4)]` two lines below, and the name `ratedPower` is already taken there. The two `ratedPower` locals live in separate methods, so they don't collide.

An obvious bigger step would be to collapse the duplicated version/non-version blocks, or to turn the 0/1 checks into a map from battery class to list names. I'm not doing that here. The other files in this same pass also stick to renames: `tmptemp` to `tmpBatType`, `outputvoltage` to `inputVoltage`, `sitedb`/`industryDb` to `db`, plus dropping an unused `flag` and `rcvMs` in the Ep3000 services. Restructuring the branches would mix a behaviour-sensitive refactor into a naming cleanup, and the wattage cases differ between branches. That deserves its own careful change.

Edge cases stay exactly as they are, because only identifiers change. If `RatedPower` doesn't parse, `TryParse` still leaves `ratedPower` at 0, and no case in the switch handles 0 as far as I can see. `int.Parse(device.SoftwareVersion)` still throws on non-numeric input. A BatClass id other than 0 or 1 still fills nothing. A null `item` still skips the whole block. I'm deliberately not touching any of that. I need to hit every occurrence of the old names: two `devID` checks and two `switch` statements in each of the two version paths, plus the declarations. The compiler will catch any I miss, since `devID` and `rpa` won't exist anymore.

There's no new behaviour to test, so the point of any test is to prove nothing moved. A test would give a device with BatClass mapping to id 0, RatedPower "300" and a matching software version. It should confirm that `CombBox3` holds the "ShutdownVoltage12" values and `CombBox5` the "FloatChargeVoltage12V" values. It would then do the same for id 1 with the 24-volt lists, and for the non-matching version path. It should also cover an unparseable RatedPower, to show the switch still falls through without setting currents.